The entity classes point their [ForeignKey] attributes at table names such as "Staffs" or "Applications" instead of at the navigation properties they sit beside. The relations do not resolve as intended, and pairs of keys into one table, like assigner and assignee staff, cannot be told apart. Each key should map to its own navigation.

In this class every foreign-key property carries a [ForeignKey] attribute naming the plural table: "Applications", "StaffLevels", and "Staffs" twice. On a scalar key property, EF Core reads that string as the name of a navigation on the same entity. None of those names exist here, so the attribute does not pair the key with Application, StaffLevel or Staff. Model building probably fails or infers the wrong relations. The worst case is StaffId and AssignedByStaffId both naming "Staffs". The comment on AssignedByStaffId says they are kept apart so assigner and assignee can differ, but the attribute gives them no way to be distinguished.

I'll make each attribute name the navigation next to it, so AssignedByStaffId names "AssignedByStaff". The same mistake appears across the other entities, including the From/To status pairs, and their doc comments that describe the old behaviour need updating too. I prefer this to moving the attributes onto the navigations or to fluent configuration, because it keeps the existing style.

Two relations into Staff may still hit cascade-path limits on the database, so the DbContext configuration and existing migrations need a look. A test should build the model and assert that StaffId and AssignedByStaffId map to two distinct relationships, each on its intended navigation.